When a bill is undone, the loop that puts stock quantities back builds its own raw update of StockMng_tbl with inline SQL. The sales, order and credit-note screens each repeat this. Stock adjustments should go through the shared stock routine so that they behave the same everywhere.

Right now the rollback loop over `lowered` builds its own SqlCommand on DataBase.con to run "update StockMng_tbl set curstock=curstock+@qty where prodid=@prodid". The quantity comes from low[1] and the product id from low[0]. The order screen has the same block. The credit-note screen has a mirror block that subtracts. Having three copies of the same SQL means any change to how stock is adjusted has to be made three times. I'm routing each one through BillTools.Stock(prodid, delta) instead of writing a new helper, because that is the stock-adjustment entry point the Sales code already has. The sign goes with the delta, so sales and order pass +qty and the credit note passes -qty.

I still need to confirm that BillTools.Stock adds its delta to curstock for the matching prodid and uses the same connection. If it uses a different connection or transaction, the rollback order could change. A test should create a bill, force the undo path, and check that curstock for each affected product ends up back at its starting value, for sales and for credit notes.